The payment screen's view model is out of step with the item-type enum and the service client it relies on. Item types are now named after their family: a customer invoice, a supplier invoice, a customer credit note and a supplier credit note. The invoice queries now take their page size under a different parameter name. Until this screen follows, it does not build. Its type filter, its totals and its advance handling then fail to match customer and supplier credit notes symmetrically. The screen should treat invoices and credit notes of both families alike.

The view model keeps a TypeList of four entries for the type filter. Two are labelled "Facture" and two "Avoir", and the code picks an entry by Value rather than by Text. Today the invoice entries point at ItemsEnum.Invoice and ItemsEnum.SupplierInvoice. The credit-note entries point at ItemsEnum.SupplierReturn and ItemsEnum.SupplierCredit. The same pairs appear in the total computation: InvoiceAmount sums Amount minus Advance over selected invoices, and HaveAmount sums the full Amount over selected credit notes. They also appear in NotSelectedInvoices and in AddAdvanceAsync, which switches on the item type to choose the customer or supplier service call.

The shared enum now names item types by family. Other view models in the same batch already use the new names, for example ItemsEnum.CustomerRegulation, and they pass size: to GetCustomerInvoicesAsync and GetSupplierInvoicesAsync. Against that enum and service client, the old member names and the pageSize: argument no longer resolve. The naming also says something about meaning. The credit-note pair should mirror the invoice pair, with one customer member and one supplier member. The old names SupplierReturn and SupplierCredit read as two supplier kinds, which hid that asymmetry.

So I map Invoice to CustomerInvoice, SupplierReturn to CustomerHave and SupplierCredit to SupplierHave, and I rename pageSize to size in both invoice fetches. I considered keeping aliases in the enum for the old names. That would leave two spellings for the same value, and the filter picks entries by Value, so a duplicate could confuse it. A direct rename at every use is cleaner and keeps the four TypeList values distinct. The logic itself stays the same. Invoices still count only their open part. Credit notes still count their full Amount. Amount is still overwritten only in Auto mode. The advance still goes to the first unselected invoice whose open balance covers it, which keeps it in line with the invoice number shown in the confirmation question.

The same invoice predicate appears in three places, so I must apply the rename to all of them. If one is missed, a customer invoice could count in the totals but never be offered for an advance. The switch in AddAdvanceAsync needs its case label changed to CustomerInvoice, or customer invoices would fall through without an advance being recorded. Other screens, converters and report helpers that switch on ItemsEnum probably need the same review, since the enum change is shared. The comments around the TypeList about two shared labels still hold.

Service calls still use 150 as the page size, and only the parameter name changes. I should confirm that the renamed enum members keep the underlying integer values that stored payment items carry, and that no persisted data depends on the old ordering. That needs a look at the enum and its storage.

A test should load a mixed set of items: customer and supplier invoices with advances, and customer and supplier credit notes, some selected and some not. It should check that InvoiceAmount equals the sum of Amount minus Advance over the selected invoices of both families. It should check that HaveAmount equals the full Amount over the selected credit notes of both families. It should check that TypeList exposes the four new values. It should also check that NotSelectedInvoices and AddAdvanceAsync pick the same first invoice, and that a customer invoice leads to the customer service fetch with size 150.